A Krea project saved as a text archive can have its ULS checks turned on. When a load combination is requested from such an archive, the import should return both the SLS and the ULS efforts, with the limit state reported as SLS+ULS. Nothing covers this case today. The test fixture always writes text archives as if ULS checks were off, and it writes none of the text ULS result files. I want a test that builds a realistic text archive with ULS results and checks that a requested combination gets its ULS efforts, so this import path cannot break silently.

The Krea import tests build their archives with `WriteProject`. Its project options set `EffectuerVerificationsELU = !text`, so any text archive is always a project without ULS checks, whatever `ulsTable` says. In the text branch the helper writes the SLS lines, `file.ok013` and an empty `file.ok015`, then returns. It never writes any ULS file. Only the binary branch can represent ULS results. A test for a combination read from a text archive with ULS checks cannot even be set up.

First I change the option to `!text || ulsTable`. The binary cases keep ULS checks on as before. Text archives with `ulsTable: false`, like the one in `ATextArchiveIsReadToo`, keep them off. Only the new combination turns them on. Then, inside the text branch, when `ulsTable` is set, I write the text ULS files in the layout the reader probably expects. `file.ok061` gets two lines per phase: phase and wall, then justified and vertical resultant. `file.ok081` and `file.ok071` get four lines per phase. They are read for cantilever walls only, so they are written with zeros and only for archive phases below 3, the phase the engine gives the combination. I still need to check that the reader really skips them for that phase. `file.ok062` mirrors the SLS text lines but carries the 39 values of a ULS line. I also add empty `file.ok021`, `file.ok023`, `file.ok065` and `file.okz01`, because the reader probably opens them whenever ULS checks are on.

For the ULS values I reuse `UlsLine` rather than invent new numbers. That keeps the text fixture consistent with the binary one. `UlsLine` takes a `BinaryWriter`, so I pass one over `Stream.Null` and format only the returned values with the invariant culture, as the SLS lines already do. A separate helper for text ULS data would be tempting, but it would let the two archive formats drift apart.

The new test writes the project with `ulsTable`, `combination` and `text` all true. It sets up the phase locator and builds a `KreaPhasageProvider` on phase source 1. It takes the requested combination at index 1 from `ExtractPhases`, then calls `GetCircularResults` with 1 m lengths. The test pins three things. The limit state comes back as `EnumLimitState.Sls_Uls`. The SLS moment `MyPos` of section 1 is 40 × 2 kN·m. The ULS moment of the same section is that value times 1.35. The last check shows the ULS efforts were read and combined, not left empty or copied from SLS.

Beyond that, the existing text and binary tests must keep passing unchanged, since their option values are still the same. If the reader turns out to need anything else from a text ULS archive, the fixture will have to grow, but the comment above the new entries records the expected layout for whoever touches it next.